The output methods in the converters misname their stream variables. A FileStream opened with FileMode.Create or FileMode.Append to write a converted file is called inFile, and the BinaryWriter wrapping it is called br, which reads as a BinaryReader. A reader could easily think these methods read input. The names should say that these are output streams and writers, consistently across the Jupiter Ace, ZX Spectrum and ZX80 output paths. Behaviour must not change.

In this file the output method opens a FileStream on filePath with FileMode.Create, wraps it in a BinaryWriter and passes that to OutputBlocks. OutputBlocks writes each block's length as a ushort, then the block's bytes without the leading indicator byte, first for the header and then for the data. The stream is called inFile and the writer br, and OutputBlocks' parameter is br too. Both names point the wrong way. Nothing is read here: the stream is the destination and br is a writer. The same pattern appears in the Spectrum OutputBlock and in the ZX80 signature, program and silence block methods, so the misleading names were probably copied from one method to the next.

I'll rename the stream to fsOutput and the writer to bw everywhere they appear, including the OutputBlocks parameter. I considered renaming only the writer, but inFile is just as misleading, so both go. I'm keeping the names short rather than switching to something like writer, to match the terse style used elsewhere. OutputBlocks is internal, and its call sites pass the writer by position, so renaming the parameter breaks nothing. It's worth a quick search for any named-argument callers. No logic changes: same file modes, same block lengths, same Array.Copy offsets. The existing conversion tests should still produce byte-identical output, and that identical output is worth confirming along with the named-argument search.